Tapping "View image" on a machine with no image viewer (no xdg-open) crashes or breaks the shortcuts screen. Instead, the user should see a message that launching the viewer failed, be able to dismiss it, and carry on using the program.

The view-image handler in FredaDisplay calls Process.Start on xdg-open with the quoted file name and nothing more. If xdg-open is missing from PATH, Process.Start throws. Nothing there catches it, so the exception escapes the button click and probably takes down the shortcuts form or the app. I'll wrap the call in a try/catch. The catch logs the exception with the file name through Program.LogMessage, then shows "Problem launching image viewer. Tap OK to continue." through Program.Display.ShowMessageBox. That reuses the app's own modal instead of rethrowing or failing silently. I'm catching Exception broadly because the exact type Process.Start throws for a missing executable may vary by runtime.

The existing test already drives "View image" with a fake viewer. I'll extend it. It points PATH at FredaTestHelper.TempFolder so xdg-open can't be found, then reopens shortcuts and clicks the button under WithModal. It captures the message box label text and restores PATH in a finally block. The test should pin that the message starts with "Problem launching image viewer" and that frmShortcuts is not disposed.